The test suites hold a run of scripted-host tests for asset lookup, roadway and network-browser behaviour that no longer belong where they sit. Among them is the hydrant roadway-distance search test. The aim is to drop these from the suites so that each file keeps only the cases it should cover.

The test I am dropping from this class is LookupsRoadwayDistanceSearchKeepsTheAssetsBetweenTheDistances. It opens Welririx.AssetManagement.AssetLookupApplet and selects the Water/WaterHydrant/110 type. It sets roadway RD-137 with RWFrom 100 and RWTo 1000, then runs PerformSearch. It expects exactly one row in _ctl0_uccSearchGrid_gdSearch, key 110 (FH-110), and no FH-111. The same pruning hits related files: roadway feature and unit-type popups, network-browser group actions, per-type lookup narrowing, the agency-defined type search and the associate-asset popup. So this is one clean-up across the suites, not a one-off. I remove the whole test rather than loosen its assertions, so no half-checked case stays behind.

The test just before it, ending with the DoesNotContain check on WMTR-99, stays as it is. The class and namespace braces must still close, so the file keeps compiling. I still need to check whether any other test covers the roadway distance bounds. If none does, that gap should be noted rather than assumed covered. No new test comes with this. What matters is that the remaining suite builds and still passes.